The operational-cost browser in the service-order feature still sets up its layout, delete handling and permissions with the old values: the MOVE_NORMAL layout mode, the OnKeyActionDelete save rule and the Manutencao permission module. Other browsers are moving to a single consistent set. This screen should use the standard desktop layout, the standard delete rule and the Produtos permission module, so it builds and behaves like the rest.

Today Prepare calls SetLayoutMode with YodaViewLayoutMode.MOVE_NORMAL before base.Prepare. It registers the CustoOperacionalController().Delete auto-save action under YodaViewAutoSaveRule.OnKeyActionDelete. GerenciaPermissoes then loads ModuloAcessoPerfilUsuario.Manutencao permissions onto LayoutView. The service-order, Negocio and Produto browsers that change alongside it are being normalised to YodaViewLayoutMode.Desktop and YodaViewAutoSaveRule.Delete, with each pointed at a fitting module. The old scattered values (tracking_browser, remove, Tabular, Horizontal) probably no longer match the enums. So this file needs the same three substitutions. Producing them with a mapping or a compatibility alias would hide the inconsistency instead of removing it.

The order does not change: layout mode before base.Prepare, the delete handler before GerenciaPermissoes. That keeps permissions applied to the finished layout. For permissions I use Produtos rather than an order-service module, treating operating costs as product-side data. That choice and the comment that still names the Manutencao profile both need a look. A test should check three things: the browser builds in Desktop mode, deletion triggers the controller's Delete, and buttons follow the Produtos profile.